This scrolling-lamp script spawns its two text items by instantiating a prefab and then adding an `as GameObject` cast, which the compiler and IDE flag as redundant. The project is cleaning up such noise across its UI scripts. We want the cast gone with no change to what gets created.

The script loads "Prefabs/HourseRaceLampItem" with Resources.Load and casts the result to GameObject into `prefab`. It then calls GameObject.Instantiate(prefab) twice, once for `go` and once for `go2`, and adds `as GameObject` to each call. Because `prefab` is already typed as GameObject, the generic overload of Instantiate returns GameObject. That makes the trailing cast a no-op and a source of analyzer warnings. I'm dropping the cast on both calls. I'm leaving the cast on Resources.Load alone, because that call returns a plain Object, so its cast still does real work. I could switch it to the generic Resources.Load<GameObject>, but that is outside this cleanup.

Nothing else in the file has to change. Setting the text with RandomTxt(), the parenting of t1 and t2, and the DOTween loop all keep using the same objects. Sibling scripts get the same treatment. There is no real behaviour to test, so a compile check and a quick run showing both lamp items still scroll and refresh their text is enough.